MTR playback goes wrong in two ways. After pausing and resuming, drop markers start matching from the first recorded drop again. Replaying from the start carries the handover count over from the previous run. While playing, the progress slider and the neighbour and serving-cell readouts can show the wrong row. Playback must stay consistent through pause, resume and replay.

The Play handler resets `tempdc` and `alSNo2` every time it runs, outside the branch that rewinds to the beginning (the one that zeroes `i` and `lMesurement` and sets the axis back to 0–200). So a plain resume after pause also rewinds drop matching. Meanwhile `inHandover` is never reset on a rewind. I'll move all three resets into that rewind branch so they restart together with the row counter, and leave a resume untouched.

In the tick, `hsbProgress.Value` is set to `lMesurement` before `chageValue[lMesurement]` is written. The slider's value-changed handlers probably read `chageValue[hsbProgress.Value]`, so they would see a slot that is not filled yet. Writing the mapping first fixes that.

The handlers also need a look. Their raw-value path during playback treats a frame number as a row index, which is wrong once event rows sit between measurements. They should always go through `chageValue`. Because the index is 1-based, the array needs `Rows.Count + 1` slots.

Tests should cover pause and resume mid-playback, a full replay giving the same handover and drop lines, and the readouts matching the row being played.